Battle results on the run map sometimes never appear. A hex whose view is not loaded yet holds up every other pending result, results for hexes that load later stay queued as pending, and simulated battles do not always use the seed of the run being shown. The map should show every battle result correctly.

The missing-battles handling only looks at the first key in missingBattles. When that hex has a view, it calls ShowBattleResult and drops the key. When it has no view yet, the key stays at the head, so everything queued behind it waits on that one hex. I don't want to skip it, because its result still has to be shown later. I move it to the back of the list so the next battle gets a turn. How often this runs still needs a look: if it is one step per frame, rotating works, but a tight loop over keys that are all unloaded would spin, so I'll check the caller.

The second gap is the hex-loaded path. It shows the result when a view appears but leaves the key in missingBattles, so that battle stays pending and could be shown twice. Removing the key there fixes this. Separately, the simulation coroutine reads stateManager.runState.runSeed even though it already works from the local run. If run is not the current runState, results would come from the wrong seed, so I use run.runSeed. Tests should cover an unloaded hex at the head of the queue not blocking later hexes, a hex loaded late being shown once and then cleared from the list, and simulation using the displayed run's seed.